Every call to ConcatenerAvec_ on a Tiroir needs an explicit cast back to Tiroir at the call site. This is noisy, repeated across the code base, and fails only at run time if the result is the wrong type. Concatenating drawers should hand back a Tiroir directly, so callers need no cast.

Where the method builds a drawer from groupeDeClasses.Variables and then from the Variables of each GroupeDeClasses in a fresh CoalaCollection, it casts every ConcatenerAvec_ result with (Tiroir). That means the method's declared return type is probably a base type or object. The cast is checked only at run time and repeats at every call site. I would rather fix the signature once than keep casting. So ConcatenerAvec_ should be declared to return Tiroir, and the casts here go away. The loop, the null check on groupeDeClasses and the fresh collection stay as they are.

Other callers and any overrides or interface declarations of ConcatenerAvec_ still need a look, so their signatures and casts match. Changing the return type could break overrides that return something else. A test should show that concatenating variables from several class groups gives a Tiroir with the combined contents, in the same order as before.